The projects window never detaches its "projects list load ended" reaction from the static RevisionControl event. The reaction is attached in Init and attached again after a successful sign-in, and neither is removed when the window unsubscribes from the other list events. Closed windows therefore stay referenced and keep running code against their progress indicator, and each sign-in adds another copy. The window should stop receiving this event once it unsubscribes, the way it already does for the list added, changed and deleted events.

Right now Init calls Subscribe_RevisionControl and then attaches an anonymous delegate to amazon.lib.RevisionControl.OnProjectsListLoadEnded that collapses ProjectsProgress. The sign-in success path attaches a second anonymous delegate with the same body before it starts LoadProjectsListAsync on Task.Run. An anonymous delegate cannot be removed later, so the unsubscribe method only detaches OnProjectsListAdded, OnProjectsListChanged and OnProjectsListDeleted. Because the event is static, it keeps the window and its ProjectsProgress alive after close, and every sign-in stacks one more handler.

I'll move the body into a named method, OnProjectsListLoadEnded, and remove it in the same unsubscribe method that already handles the other three list events. Init attaches it by name. On the sign-in path, Init's handler is probably still attached, and attaching it again would register it twice, while a single unsubscribe removes only one registration. So that path first removes the handler and then adds it. This leaves exactly one registration no matter how many times sign-in succeeds, and it also covers the case where Init's handler was never there. I'm not moving this event into Subscribe_RevisionControl, because Init hooks it separately. That ordering is worth keeping unless I check what Subscribe_RevisionControl does on a repeated call.

A test should open the window, sign in more than once, and check that the load-ended event has at most one handler from this window. After the unsubscribe runs, it should have none, and raising the event should no longer touch the window's ProjectsProgress.